The nullable property setters in this CapaDatos data class are hard to read and review. Each one copies the field and the incoming value into locals, sometimes widens char, short or byte to int?, and then runs a long ternary or a bitwise-and over GetValueOrDefault and HasValue just to decide whether to assign. I want every such setter to read as a plain "if the new value differs, store it" check. What is written, and when, must not change: null handling, decimal scale and DateTime Kind all have to behave exactly as they do now.

Today every nullable setter in this class builds its own comparison by hand. The DateTime? setters for FechaProceso, FechaDocumento and FechaCancelacion use a nested conditional. It returns true when HasValue differs, false when both are null, and otherwise compares GetValueOrDefault with !=. The decimal? and int? setters, such as BaseImponible, MontoIgv, TasaID and PersonaID, negate a non-short-circuit & of value equality and HasValue equality. The char?, short? and byte? setters, such as MonedaID, TipoDocumentoID, CajaID, SucursalID and NroCuota, first lift both sides into int? through a shared default(int?) local and then run the same negated & test. These are all long ways of writing lifted inequality.

C#'s lifted != on a Nullable<T> has exactly those semantics. It is true when one side is null and the other is not. It is false when both are null. When both hold values, it defers to the underlying type's inequality. So comparing this._X != value directly gives the same decision in every setter, and nothing is left for the locals to do. I prefer that to the other shape the code hints at, which is a shared helper built around GetValueOrDefault and HasValue. A helper would still need a generic constraint and an equality strategy, and it would hide the very rule the language already states.

The narrow integral types deserve a moment of thought. For char?, short? and byte?, the compiler's lifted != already promotes the operands to int before it compares them. The explicit widening to int? was therefore redundant. The comments explaining that the widening is lossless describe a step that no longer exists, so they can go. A null field against '\0' or 0 still compares as different, because the lifted operator checks HasValue.

The scale and Kind comments on the DateTime? and decimal? setters still describe the behaviour correctly, so I keep them. DateTime's != compares ticks only. An incoming value with the same ticks but a different Kind still skips the write, and the stored Kind survives. Decimal's != ignores scale, so a stored 1.0 is not replaced by 1.00. In both cases the underlying operator is the same one the old code called through GetValueOrDefault, so nothing shifts. One more point: the old decimal and int setters used & rather than &&. Both operands are side-effect-free property reads, so dropping that form changes nothing.

I apply this to every setter that follows the pattern. That covers the money fields (MontoTotal, TipoCambio, Cantidad, MonACobrarPrecio, MontoCobrado, the detalle amounts, PrecioSinIgv, PrecioConDscto, MontoDscto), the ID fields (TipoPersonaID, CuentaBancoID, MedioPagoID, EstadoID, PlanPagoID, CuentaID) and PorIgv. The assignment inside each if stays untouched. Any notification or other surrounding logic in the setters is also untouched. There may be more setters of the same shape elsewhere in the file that I should still check for consistency. Nothing outside the class needs to change, because the public surface is identical.

A test should pin down the write decision per type family through the public properties. It should cover these cases: null over null leaves the field null; null versus 0, 0m or '\0' writes in both directions; a differing value writes; and an equal value does not. For decimal, set 1.0m, then set 1.00m, and assert that the stored scale is still one digit. For DateTime, store a value with one Kind, assign the same ticks with another Kind, and assert that the original Kind remains. Running these against the current setters first gives a baseline to compare against after the rewrite.